The tests in Part002 each build their own scratch folder under the temp directory, and each spells out the path to the shipped data files. The partial-menu tests are worse: they create a fresh folder for every test and never remove it, so every run leaves copies of main.cuix, part.cuix and friends behind in temp. I want every test class that needs a scratch folder to get a new one per test, have it reliably deleted afterwards, and resolve the shipped data files the same way. This keeps temp clean and stops the classes drifting apart.

Right now PartialMenuTests makes a folder named "p002-partial-" plus a GUID in its constructor. It saves sample.cui as main.cuix and partial.cui as part.cuix into that folder, and every test writes more files there, such as renamed.cuix and samegroup.cuix. The class does not implement IDisposable, so nothing deletes the folder. The class also carries its own internal static DataFile helper that points at Part002/Data under the base directory. ObjectTypeTests, OpenSaveTests and MnuConversionTests each repeat the same create-in-constructor and delete-in-Dispose pattern with different prefixes, and each hard-codes that data path again.

The real fix for the leak would be adding Dispose to PartialMenuTests alone. Since four classes carry the same setup, I would rather lift it into one abstract base. That base exposes a protected Dir, deletes it recursively in Dispose, and owns DataFile as an internal static. Creating the folder in a field initializer on the base matters here. It runs before the derived constructor body, so Dir already exists when PartialMenuTests saves its two packages in its own constructor. All uses of mDir become Dir.

Moving DataFile up should not break callers. DataFile was internal rather than private, so something outside PartialMenuTests may call it by that class name. That still resolves through inheritance, but I should probably search for such uses to be sure. The other three classes drop their own fields, constructors and Dispose methods and use the base instead. ObjectTypeTests and MnuConversionTests can then call DataFile rather than building the path themselves. One edge case remains: if an assertion in the PartialMenuTests constructor fails, xUnit probably never gets an instance to dispose, so that folder could still be left behind. That is acceptable for a setup failure.

This is test plumbing, so the existing tests are what has to pin it down. The partial-menu tests must still see main.cuix and part.cuix in the per-test folder. AddPartialMenu must still refuse the same-group copy, the primary file, the .cui and the missing file, and still accept the extensionless "part". ReplacePartialMenuName must still move the reference to renamed.cuix. After a run, no "p002-" folders should remain in temp.